The tutorial tests build their own version of the Forest level. Before play starts they hand-wire the tutorial manager's track sets, add Animation components to the panel's prompt icons and clear the menu leftovers. What they test is therefore a patched copy, not the level the game actually builds. The tests should open the tutorial level the way the game does, through the real scene, with nothing patched by the test.

Today Play in the tutorial tests sets LevelKit.OnSceneBuilt to a callback. That callback finds the TutorialManager under GUIRoot and assigns the ForestTutorialTiles and ForestTiles BlockDataHolders to its obstacle and level fields. It also adds Animation components to the TutorialPanel's icons. Play calls ChallengeKit.MenuLeftovers before StartLevel. The level-end tests do the same kind of patching for their end-screen components, and the level scene itself is assembled inside the test kit. LevelKit is being reduced to a way into the start's scenes: GameObject.Find lookups under "TheLevel", with no build hook. A new Scenes file builds the level. So OnSceneBuilt goes away, and any test that patches through it has to change.

I want Play to simply call LevelKit.StartLevel("Forest", level, setup) and return TutorialManager.I(). The tutorial wiring should not move into some other test helper; it belongs in the scene build. That part still needs a check in the level GUI builder: the TutorialManager must be given its track sets, and the panel icons must carry Animation. The existing tutorial tests should then pass unchanged, which pins down that the built scene alone is enough.